The referral header page no longer builds. Its class is split across several files, and more than one of them declares the same parameterless constructor and the same XAML-compilation attribute. The results list also points at cell factories under names that don't match. Separately, the top drawer is bound to the sort-open state instead of the filter-open state, so it does not follow the filter toggle. The page needs to compile, the list needs its cells, and the drawer needs to track the filter state.

`ReferralHeaderView` is a partial class spread over several files. This file, and at least two others, each carry `[XamlCompilation(XamlCompilationOptions.Compile)]`, and some also define a constructor that calls `InitializeComponent`. C# rejects a duplicated parameterless constructor across partial declarations, and the attribute is probably not allowed more than once either. I'm keeping a single constructor: the one whose comment explains that `InitializeComponent` must run before `SortPicker` is usable. I'll update that comment to say the page is built in code. I drop the constructor and attribute everywhere else, along with the `ViewModels.Referral` using that nothing there needs any more. I still need to check whether any declaration keeps the attribute and whether `InitializeComponent` still resolves for this class. The navigation drawer master page probably needs its own small code-behind with its own constructor.

In the code-built body, the list wires `DataTemplate(CreateLoadMoreTemplate)` and `DataTemplate(CreateItemTemplate)`. I'll point these at `CreateResultsFooterCell` and `CreateReferralCell`, and confirm both exist as parameterless factories that return a fresh view tree on every call, so cells don't share controls. The drawer's `IsOpen` binding uses "IsSortOpen". I'll bind it TwoWay to "IsFilterOpen" after checking that the view model exposes that name. A wrong path fails silently at runtime, not at build time, so a test should construct the page, flip the view model's filter flag and assert the drawer opens and closes. It should also confirm that closing the drawer writes back, and that two template invocations yield distinct instances.